The integration tests for the API client only cover JSON answers from the local test server. They do not cover login or non-JSON replies. Two behaviours therefore have no coverage. The first is a 200 answer whose content type the call did not ask for, such as an HTML captive portal page. It should fail once, not be retried, and not be read as data. The second is login. It should post the email and password without the stored token, and keep the returned token under the new user. A refused login should answer false and leave the old token in place.

Every case today goes through the local test server, which always answers with content type application/json. The only thing a test can choose is the status and the JSON text. That means no test can reproduce a plain-text token coming back from login, or an HTML page from a captive portal. The test credential store also has the user name fixed to ann@example.com. Only the token changes when SetDordeTorCredentials is called. So after a login as someone else, a test cannot tell whether the client saved the new user name.

I'll widen the server's queued answer to carry a content type next to the status and the text. Answer gets an optional contentType that defaults to application/json, so all the existing calls keep their behaviour. The default answer when the queue is empty also stays 200 with {} as JSON. I'd rather add the parameter than a separate method for text answers, because a single entry point keeps the queue's ordering simple. In the test credentials I'll keep the user name in a field and set both fields together in SetDordeTorCredentials. GetCredentials then reflects whatever was last stored.

The first new test queues a 200 text/html body and calls SyncTasks. It expects a NetworkFailureException with IsRetryable false and exactly one recorded request, so a wrong content type must not cause a retry. The part I'm least sure of is which exception the client actually raises here. That needs checking against the client's response handling before I rely on it.

For login, the test queues a 200 text/plain "tok-789" and calls Login with bob@example.com and a password. The single request should be a POST to /v3/login with no Authorization header at all. This matters because the stored tok-123 would otherwise leak onto the login call. The body should parse as JSON equal to the email and password object. I compare with JToken.EqualityComparer so that key order and whitespace don't matter. After the call, the credential manager should report bob@example.com and GlobalApiClientSettings.Shared.Token should be tok-789. That probably only holds if the token setting reads through the credential manager, which is worth confirming.

The refused case queues a 403 with a text body. Login should return false instead of throwing, send exactly one request, and leave the token at tok-123. Together these tests fix the login contract in place: no auth header on the way out, the new identity stored on success, and nothing changed on failure.